The event sink's setup builds the event interface's IID from a hard-coded byte table that nobody can check by eye. It can drift from the _IPlayerEvents declaration. The IID used to find the connection point should always match that interface, so event hookup keeps working.

Right now Init builds g_IID_IPlayerEvents from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. Nothing ties those bytes to _IPlayerEvents. If the interface's declared GUID changes, or the table was copied wrong, the lookup asks for the wrong IID. The add then fails, and the existing comment says a later add retries Init, which fails the same way. I want one source of truth, so I'll read the IID from typeof(_IPlayerEvents).GUID and not keep a second copy of it. That also means the comment should say the IID is read, not built.

One edge case matters. Type.GUID returns the GuidAttribute value only if the interface declares one. Without it the runtime makes up a GUID that the COM object won't recognise. So I still need to confirm that _IPlayerEvents carries a Guid attribute. The failure path and field assignments stay as they are. A test should check that the IID passed to FindConnectionPoint equals the interface's declared GUID, and that subscribing to an event succeeds against a real container.